Calling GetPictureRowsAsync without a task sequence fails instead of returning pictures. Callers that want every work order picture, for example to sync them all, have no way to get them. With no task given, it should return all picture rows; with a task given, only that task's.

Today GetPictureRowsAsync takes a nullable taskSeq but unconditionally reads taskSeq.Value to call GetTaskF1KeyRefs. It then filters MobileWorkOrderPictures down to rows whose F1KeyRef is in that list. So calling it with no argument throws rather than meaning "no filter". The parameter being nullable already suggests the caller intent: null means every task. I'll compute the key refs only when taskSeq has a value, and otherwise return the whole MobileWorkOrderPictures set. I'd rather not fetch key refs for all tasks and filter by them, since that adds a pointless query. I should probably also check whether any caller relied on the old behaviour.

The test inserts two work tasks, 3 and 4, each with one picture row ("pump" and "valve"). Passing 4 must return exactly the "valve" row. Calling with no argument must return both, compared after ordering by description, since row order isn't guaranteed.